Code that reaches the day columns by position reads oddly: the printing and layout code calls GetAt, while other places use a different accessor. Access to the collection should be uniform and readable throughout the schedule code, so that the code is easier to maintain and to check.

In this file the day columns are reached by position through dayColumns.GetAt. It happens in three places: marking the following days with SetHasMoreAppointments while walking forward by date, fetching the column for box.DayIndex while laying out displayed appointment boxes, and picking the column for pageNumber when printing the day view. Related code elsewhere is being moved to the dayColumns field typed as DayColumnCollection, where columns are read through an indexer. I want this file to match that, so I'm switching these calls to the indexer rather than keeping GetAt as a second way in.

Behaviour should stay the same as long as the indexer returns the same element as GetAt for the same index. That needs a look in DayColumnCollection, especially for an index out of range, because the loop in the first place increments index before reading it. The print path depends on schedule.Days and dayColumns staying in the same order. A test should check that the printed day pages and the appointment boxes land in the same columns as before.